Several method names in the turn and boss-camera code are misspelled: CamBossz, CamAtBoos, LookAtBoos and MyTrun. The misspellings make the code harder to read and search. They should be renamed to their correct spellings, and the boss camera pan and bot turns must work exactly as they do now.

When Boss_Create is set, GamePlay clears it and schedules two things through Invoke: the camera pan one second later and CreateBoss two seconds later. The pan goes through CamBossz, which calls MoveCamera.CamAtBoos. That starts the LookAtBoos coroutine. Delay0, Delay1 and Delay2 each start a bot's turn by calling Bot.MyTrun. I want CamBoss, CamAtBoss, LookAtBoss and MyTurn instead. This is a pure rename, so nothing else should change.

The risk is in the Invoke calls, because they name the method with a string. The compiler checks the direct calls to MyTurn and CamAtBoss, but not "CamBossz" inside Invoke. If I rename the method without also changing that string, the boss pan quietly stops happening. So the method and the Invoke string must change together. Other places that might call these methods by string still need a look, such as SendMessage, animation events or button bindings in scenes or prefabs. I'm tidying a few names in MoveCamera, Gun2 and Canvas_PowerPrice in the same pass. To verify, I'll trigger the boss spawn and check that the camera pans before the boss appears, and that each bot still takes its turn after its delay.